The firmware update code is hard to follow because its names mislead. In the post-restart wait, the stopwatch that bounds the whole wait is named as if it were a source of uptime, and in the background upload task the stopwatch that runs from the uptime reading is named as if it related to authentication, when no authentication happens there. The active transport is also cast to the serial type again in several places after it has already been checked. I want clearer names and a single cast, with exactly the same update behaviour, messages and timings.

Today `FirmwareApi` checks `active as SerialTransport==null` and returns 400 if the transport is not a real module, but it throws away the result of that cast. Later it casts `active` to `SerialTransport` again three more times: once inside the GET probe's `try` block, once inline in the `ValidateFirmware` call to read `DeviceType`, and once at the top of the `Task.Run` delegate that runs the upload. All of these casts hit the same object, and none can fail after the first check passes. The repetition only hides the fact that the method works on one serial transport from start to finish.

The names are the bigger problem. In `WaitForFirmware` the stopwatch is called `uptimeSource`, but it has nothing to do with device uptime. It is started on entry, before the initial 3-second sleep, and bounds the loop to 90000 ms from that point. The real uptime comparison uses `beforeUptime` and the `elapsed` parameter. In the upload task, `elapsedBeforeAuthentication` is started right after the uptime is read. It is passed in as `WaitForFirmware`'s `elapsed` argument, and the comment there says it measures all the time since that reading. The word "authentication" does not fit anything in this flow, so a reader will hunt for an authentication step that does not exist.

My plan is to keep the result of the initial cast in a local `serial` and use it everywhere. I will rename the wait-loop stopwatch to `wait`, and rename the task's stopwatch to `elapsed` so it matches the parameter it feeds. I thought about keeping the per-scope casts and only renaming, but that leaves three redundant casts. Once an outer `serial` exists, C# also rejects the nested declarations of the same name inside the GET `try` block and inside the delegate, because a local in an enclosing scope cannot be redeclared in a nested one. So those inner declarations have to go. The hoisted local is then used by the GET probe, the validation call and the delegate, which captures it.

Capturing `serial` in the delegate instead of recasting `active` inside it is equivalent. `active` is a parameter the method never reassigns, so the captured local always refers to the same object the old cast produced. The delegate still receives `active` and `revision` for `IsCurrent` checks through `WaitForFirmware`, and that stays as it is. The null check still returns the same 400 message before any path-specific handling, and validation still runs before the gate is taken.

Nothing else in the file depends on these local names. The stopwatch's start point stays right after the uptime conversion, and the comment there about what it measures still holds under the new name. The comment in `WaitForFirmware` about the 3-second wait, the 1.5-second polling and the 90-second limit also still describes the loop accurately.

Since this is meant to change no behaviour, tests should pin what already exists. A non-serial transport gets 400 on every firmware path, including cancel. An image that fails `ValidateFirmware` gets 400 without taking the device gate. The GET probe still reports `supported` from `FirmwareSupported`. The restart wait still gives up after about 90 seconds with the same phases and messages. If these tests pass unchanged, the rename and the hoisted cast are sound.